Analytics events keep flowing to the tracker even after the game flags a player as a cheater. Their level entries and other events then mix with real players' data and skew the numbers. Once the cheating observer marks the player as a cheater, no further events should reach the tracker. First-launch and regular events for normal players must behave exactly as today. The services tests should cover this.

Today StuntsTracker collects the application, profile and levels services in AwakeEx. It has no knowledge of CheatingObserver, so the cheater flag has no effect on what gets queued. I plan to fetch CheatingObserver alongside the other services and subscribe to IsCheaterChanged. The handler probably switches TordeRel.Tracker.Tracker.isTracking off when the player becomes a cheater. Reacting to the change event means the tracker stops mid-session, not only at the next start. That is simpler than checking the flag at each of the many tracking call sites. I still need to check what the handler should do if the flag goes back to false, and whether a player already flagged at startup gets handled.

isTracking is a static switch, so the test has to manage it. It sets isTracking to true at the start and restores it in a finally block, so a cheater run cannot silence tracking in other tests that share the static state. I will extend the existing analytics test rather than write a new one. It still checks that FirstAppLaunch and LevelEntered appear on the first start, and that after a restart AppInfo appears but FirstAppLaunch does not. Then it sets IsCheater on the observer, clears GA_Queue, starts the first level again and asserts that no events with an event_id are queued. I will move the repeated event-id query into a small TrackedEvents helper.